The microwave UI code has two naming problems. The XML doc comments for the hardware/signal status handlers point to PropertyChangedEventArgs{MicrowaveHardwareStatus}, but the handlers take HardwareStatus, so the cref is stale and misleading. This file also aliases Model.SignalDetails as "DP", which hides the real type. Both should name the actual types so the docs and the code agree.

In this file, OnSignalStateChanged takes Model.PropertyChangedEventArgs<HardwareStatus>, but its doc comment's cref still names MicrowaveHardwareStatus. That type name is probably left over from a rename. The cref no longer matches the parameter and will likely draw a doc warning or resolve to nothing useful. OnHardwareStatusChanged in the sibling file has the same stale cref, so I am fixing both together to keep the two consistent. The fix is just the type argument in the cref: HardwareStatus.

The same file declares "using DP = Model.SignalDetails" at the top. Signal_ValueChanged uses it as PropertyChangedEventArgs<DP>, while its own doc comment already says SignalDetails. The alias is cryptic, and its only use I know of is this signature. I will write Model.SignalDetails directly and drop the alias rather than rename it. Another alias would still hide the type, and the Model-qualified form already matches how the handlers reference Model.PropertyChangedEventArgs. Before deleting the alias, I still need to check the rest of the file for any other use of DP.

None of this changes behaviour. The checks are that the project builds and that the doc comments raise no unresolved-cref warnings.